Code across the game reaches into the hero's item array using bare numeric slots, such as 2 for arrows, 4 for the grapple, 8 for magnetic arrows and 12 for the magnetic gauntlet. The debug cheat keys in MasterManager rely on this heavily, and so do the HUD, dialog and story code. Nobody can tell which item a number means without checking the enum order. If the order ever changes, these lookups quietly hit the wrong item. The lookups should say which item they mean by name, and the game should behave exactly as it does today.

MasterManager's debug code works on SavedGame.Get().hero.items by raw index. The give-everything cheat adds 10 ammo to items[2], 100 to items[8], 50 to items[5], 30 to items[6] and 10 to items[10], and doubles items[4].range. The keypad handlers repeat the same pattern. Keypad 9 tests items[4].enabled. The gauntlet handler tests items[12].enabled. Each handler also calls EnableItem with a named ItemName, so the name is right there beside a magic number that is supposed to match it.

The array is indexed by the ItemName values. Every number here is the integer value of an ItemName member, but nothing ties the two together in the source. The comment on keypad 9 even says "double items[4].range", which only makes sense if you already know that slot 4 is the grapple. This fragility spreads beyond this file. HUDManager's DrawItem reads ammo from slots 2, 5, 6 and 8, and its doc comment admits that each slot must hold the matching type. Dialog checks slots 1, 13, 3, 2, 5 and 4 to choose tutorials. StoryManager checks slot 8 for the pirate factory cutscene.

I plan to index with the enum cast, items[(int)ItemName.X], in each place. I could add a helper on the hero, something like GetItem(ItemName). That would be tidier, but it changes the hero's API, and every call site would still need editing. The cast keeps the array access exactly as it is and makes the name visible where it is used. It also matches how EnableItem is already called with ItemName. From the pairings in this code, the mapping I'll apply is 2 Arrow, 4 Grapple, 5 Bomb, 6 RegenFruit, 8 MagneticArrow, 10 Apple and 12 MagneticGauntlet. Dialog adds 1 Bo, 3 Slingshot and 13 Fins. Each pairing has to be checked against the enum's real values before I trust it. If a number doesn't match the item its neighbouring EnableItem call names, the rewrite would change behaviour. I should keep the existing amounts as they are. That includes the small mismatch where the bulk cheat gives 50 bombs but keypad 8 gives 10.

The keypad 9 comment needs rewording so it no longer mentions a slot number. The HUD doc comment, which describes "fixed hero.items slots 2, 5, 6 and 8", should become a plain statement of which items show ammo. The Dialog comment listing the tutorial order should use item names instead of numbers. While I'm in the screenshot code, there's a pointless local, text2, that only copies path. I'll drop it and pass path directly to File.WriteAllBytes and the Debug.Log message. StoryManager has a similar pattern of loading into an object and then casting, which can be folded into single Instantiate calls. I'll handle the rest of the project's raw-index uses the same way, but each one still needs a look.

For edge cases: the cast yields the same integer the old literal did, as long as the enum values match. So out-of-range behaviour and the as-cast type concerns in the HUD don't change. The "Graple Range" notification text stays as it is.

A test should check that each (int)ItemName member used equals the literal it replaces: Arrow 2, Grapple 4, Bomb 5, RegenFruit 6, MagneticArrow 8, Apple 10, MagneticGauntlet 12, Bo 1, Slingshot 3, Fins 13. Beyond that, it should check that the cheats still add the same ammo to the same items and that keypad 9 still enables the grapple first and doubles its range afterwards.